In the script parameter panel, the controls each parameter gets are fixed by its value type. There is no way to drop a parameter's dedicated control and type an arbitrary expression for it instead. A parameter that holds a selection also has no control to make that selection active again, so the user has to find it some other way.

Two things are wanted. First, a "Custom" option that switches a parameter to free raw-code entry. Second, a "Select" option on selection parameters that adds the stored selection to the active selection, the same way selecting a selection block does.

Parameter controls in this view model are built per value type. BuildCustomControl already falls back to a raw-code text box (AddCustomTextBox) when a type has no dedicated control. The Open button sets the pattern for command-backed buttons. It builds a UICommand keyed by the parameter's Moniker and removes any earlier one with that name from UICommandManager, so rebuilding the panel doesn't pile up duplicates. It hooks Update to updateable.CommandUpdate, sets Journal = false, and wraps the command in an OptionButtonViewModel.

For Custom I follow that same pattern under the name "{Moniker}:Custom". On Execute the button clears model.Options and calls AddCustomTextBox. That swaps the parameter's own controls, including the Custom button itself, for the text box. I reuse the existing fallback rather than writing a second expression editor, so both paths stay identical. Journal stays false because the value change goes through ChangeParameterValueCommand, which the text box triggers. Journaling the button press as well would probably record a no-op step.

Select uses "{Moniker}:Selection" and the ArrowCursorIcon image. The closure must not capture a stale parameter object. Each time it runs, it resolves the moniker against the context with TryResolve. It then checks that the resolved object is an IScriptParameter whose Value is an IPrimitiveExpressionValue wrapping an IScriptSelectionBase. Anything else returns silently: a parameter that no longer resolves, an expression value, or a non-selection value. AddToActive is wrapped in a catch-all because a selection that cannot be added should just be ignored, matching how selecting a selection block behaves. I still need to confirm that this really is the block behaviour.

The callers that build parameter controls have to add these buttons for the right value types, presumably Select for selection parameters and Custom alongside typed controls. That wiring still needs a look. Tests should check several things. Custom should replace the options with exactly the custom text box. Select should call AddToActive on the resolved selection. Select should do nothing when resolution fails or the value is not a selection, and should not throw when AddToActive throws. Rebuilding should leave only one command registered per name.